The test project keeps several copies of the same setup. The eight-input licence string for the simulated device and the code that selects that device with it are repeated in more than one test class. The code that loads a virtual-device profile in a fresh workspace is also written out more than once. Each test class should share one definition of each setup so the copies cannot drift apart.

Today MeasurementsBaseTests and DeviceTests each declare their own private _licence constant. It is the SIM-0001 Time Tagger 20 Performance licence with channels 1 through 8. DeviceTests also has a private LocalDevice helper. It builds a MetaTimeTagger and calls SelectDevice with a LocalDeviceFlavor whose licence sets come from DeviceLicenseFactory. MeasurementsBaseTests repeats those two lines inline. Discovery refuses the simulated device when it has no licence, so every test that needs the device selected has to carry this setup. I want one internal static LocalDevice, and InstrumentsTests is the natural home because it already holds the other licence fixtures for SIM-0001. I will add the eight-channel licence next to _permanent and _temporary there and remove the copies elsewhere.

The same kind of repetition exists for profiles. DeviceTests has a private NewProfile, and the MainViewTests constructor writes the same workspace-and-profile steps inline. I will move NewProfile into ProgramTests beside NewFolder and make it internal so both classes can use it. Callers should behave exactly as before. The existing test that checks the channel pool lists inputs 1 through 8 should still pass, which confirms the shared helper still gives the eight-input licence.